The method that automatically picks an area's step resolution, select_automatic_step_resolution, is hard to read. It compares the resolutions of every active output (heightmap, colormap, splatmap, detailmap, tree, object) and picks a resolution mode. The running value it tracks has a meaningless name, so a reader must trace every branch to see that it holds the highest resolution found so far. Please make the intent obvious at a glance. Behaviour must stay exactly the same: the same mode chosen in every case, including the fallback when no output qualifies.

The method starts a local at zero. It then checks each output in a fixed order: heightmap, colormap, splatmap, detailmap, tree, object. If that output is enabled and its resolution is strictly greater than the local, the local takes that value and prearea.resolution_mode is set to the matching enum member. At the end, if the local is still zero, the mode falls back to Detailmap. So the local is always the highest resolution seen so far. Its name, temp, hides that, and it is the only thing that makes the selection logic readable.

The fix I want is a straight rename to highest_resolution, done everywhere the local appears: its declaration, every comparison, every assignment and the final zero check. I am choosing a rename over a restructure, such as collecting candidates into a list and taking the maximum. A restructure could quietly change tie-breaking. Right now the comparison is strict, so on equal resolutions the earlier output in the order wins. I also don't want to touch the enum choices or the output flags. The local never leaves the method, so nothing else in the project needs to change.

Edge cases stay as they are. When every enabled output has a resolution of zero or less, or no output is enabled, the local stays at zero and Detailmap is chosen. When two outputs tie, the first one checked keeps the mode. A test should pin down three things. The highest enabled resolution decides the mode. A tie goes to the earlier output, for example heightmap beating colormap at equal values. With no enabled outputs the mode ends up as Detailmap. Those tests should pass unchanged before and after the rename.